On level 8 (remove and swap), tapping chunks quickly can make the round unwinnable. A swap comes due 0.25 seconds after its two chunks are picked, and if one of them was already tapped in that window, a number still to come ends up on no chunk. The round should stay winnable however fast the player taps.

In ModificatorSwap, the coroutine waits 0.25 seconds and then calls makeSwapBetween(ch1, ch2) without checking anything. Meanwhile the player may have tapped one of those chunks. Its number is then below module.nextNumber, and swapping it with an untapped chunk probably moves a pending number onto a chunk that no longer counts as live, so no chunk holds module.nextNumber and the round stalls. My fix is to do the swap only if both chunks' chunkAdditions.chunkNumber.number are still at or above module.nextNumber, and otherwise skip it. I would rather skip than repick a pair, because this stage's swaps are cosmetic shuffling. The StopAllCoroutines call after the swap stays where it is, so that cleanup still runs whether or not the swap happens.

For the test I use a fixed seed on level 8 and tap three chunks in a row, 0.1 seconds apart, so taps land inside the 0.25 second window, then wait 3 seconds and repeat. Before every tap I assert that chunk(module.nextNumber) exists, and at the end I check that the module is won with no errors.